In later seasons, the meter's needle starts at the level's base minimum and not at the raised minimum that the season bonuses set. The opening swing therefore doesn't match the harder season settings. The needle should start where the season-adjusted range begins.

Right now Start calls initHookSpeed, then initMeterSize, then initValues, and only after that addPostSeasonDefficulty. The comment there already says the season bonuses have to run after initHookSpeed so they add to the level's speeds and aren't overwritten. But initValues runs before the bonuses are applied. So whatever initial needle position it sets probably comes from the un-bonused minimum. Once the season raises that minimum, the starting value is stale.

The fix is to move initValues so it runs after addPostSeasonDefficulty. I won't fold the season adjustment into initValues itself, because the existing ordering rule already puts the bonuses after the base initialisation. It is simpler to let initValues read the finished values. I'll extend the comment to say the needle starts at the raised minimum. I still need to check that initValues doesn't write anything that addPostSeasonDefficulty or the overlay cutoff setup reads. A test should play a non-zero season and check that the needle's first position equals the raised minimum. Season 0 should stay unchanged.